This file in the LormeTec namespace fails to compile, or resolves names ambiguously, around where it builds the born-effect path from GenelDefine.BornEffectName. The path should resolve to the intended TaltaVel constant, and the file should build cleanly alongside the namespace reorganisation going on elsewhere.

Right now the file imports TaltaVel, RensaVex.Base, RensaVex.Player, RensaVex.Model and RensaVex.Data. It builds the born-effect path with an unqualified GenelDefine.BornEffectName. Namespaces are being reshuffled across the project: effect types are moving under RensaVex.Effect, and a separate Common.GenelDefine is referenced by new code. So a bare GenelDefine is probably either ambiguous or pointing at the wrong type. It also looks like RensaVex.Base and RensaVex.Model no longer resolve, or aren't needed here.

I'll qualify the reference as TaltaVel.GenelDefine.BornEffectName so the lookup can't drift. I'll also comment out the two RensaVex usings instead of deleting them, so they're easy to restore. Another option is a using alias, but explicit qualification at the single call site is the clearer fix. I still need to check that nothing else in the file uses types from RensaVex.Base or RensaVex.Model. To verify, I'll confirm the project compiles and that the logged effPath still ends with the expected born-effect file name.